On the diagram canvas, text blocks and bitmap blocks draw nothing at all. Only hardware blocks get a visual. A text block should show its background, its border and its text in the configured font, size, style, weight, colour and alignment, wrapped to the block width. A bitmap block should show its stored image scaled to the block. Without this, users cannot see or place these elements on the canvas.

Right now the block's OnRender calls the base, then returns early whenever _funktion isn't "Hardware". Any "Text" or "Bitmap" block is an empty area. Their data is already in fields: _textInhalt, _textSchriftart, _textStyle, _textWeigth, _textSize, _textFarbe, _textFarbeHintergrund, _textFarbeRahmen, _textRahmen, _textAlignment, _textWarp, and _iMG, which holds the image as Base64 text. I'll add two branches ahead of the Hardware check and leave the hardware path as it is. Drawing directly in OnRender matches how hardware blocks already render, so I don't need extra child elements.

For text, I fill the whole ActualWidth × ActualHeight rectangle with the background. I draw a border pen only when _textRahmen > 0. Then I build a FormattedText with MaxTextWidth = ActualWidth − 6 and draw it at (3,3). Edge cases: skip the text when the content is empty, the size is ≤ 0, or the width is ≤ 6, since MaxTextWidth can't go negative. With NoWrap I cap the text at one line. For bitmaps I use the existing Base64ImageConverter and draw only if it returns an ImageSource. A bad string then leaves the block empty. Selection outlines and the template now live in DiagramElement, so InvalidateVisual on selection also redraws these. Tests should check that a text block with zero width doesn't throw and that an empty or invalid IMG draws nothing.